Several helpers in the shared Commons1 module have no test coverage: the folder-browse dialog, the tray balloon notice, and scrolling a textbox to its end. If any of them broke, nothing would flag it. I want tests covering what each returns or changes, including what the folder browser gives back when the user cancels.

The existing CommonsTests only check the null and edge returns of things like CombineImage and DisplayForm. OokiiBrowseFolder, ShowInfoNoticeBubble and ScrollToEnd are untested. The folder browser is modal, so I script it with the existing Modal.OnNext hook. First I close the dialog and expect an empty string for a cancel. Then I click its AcceptButton and expect the starting folder back. I trim the trailing separator from the temp path because the returned folder probably lacks it. I also call it once with a title argument and once without, so the optional parameter gets exercised.

For the balloon I check that the returned NotifyIcon is visible and carries the given title and text. I pass a timeout of 0 and dispose the icon right away so no tray icon is left behind. For ScrollToEnd, a TextBox holding "abc" should end with SelectionStart at 3. These sit next to the new controls and dialogs test classes and the extended log-text tests as part of the same coverage push. No production code needs to change.